The Battle scene has no way to begin a round with a fighter already holding something. The release-a-grip path can only be tested by attaching a joint inside the test by hand. Player 0 should start each round with its left hand gripping a loose bar beside the crate. Then grabbing, letting go and taunting a held hand can be tested as real scene behaviour.

Right now the Battle scene setup places a crate tagged "Prop" with a Rigidbody, and every fighter starts empty-handed. The grab test fakes a hold by adding a HingeJoint to the hand in the middle of the test. So whatever the scene builder has to set up for a real hold, such as the Player's leftGrab flag, probably never gets exercised. I'll add a small "Bar" block next to the crate and give it a Rigidbody. Then I'll look up Fighter 0's left hand by its path under hips/chest/leftArm/leftForarm. I'll attach a HingeJoint connected to the bar and set leftGrab on the Player component, so the joint and the player's state agree from the first frame.

Wiring the grab through the scene, instead of the test, is what lets the tests assert real behaviour. The left hand's joint should point at Bar's rigidbody. Pressing LB with X should lift the hand. Releasing should remove the joint. A taunt should leave the holding hand's vertical velocity at zero and still raise the free right hand. I also need to confirm that "Fighter 0" already exists when this runs. The hand path is spelled "leftForarm", so it has to match the ragdoll's actual names.